The shared common library now lives under the BRASAREX.WelmeRen.Common namespace instead of BRASAREX.GarsaVoShell.Common. The fire-resistance analysis command and its sibling EmergencyPlan commands still point at the old namespace. They need to build against the renamed library and keep working the same way: dialog ownership, the display-mode check and rib redraw.

Right now this command imports BRASAREX.GarsaVoShell.Common. In Execute it also spells the fully qualified IoC path out three times: for the dialog owner, for Scene.HasDisplayModeEnabled with DisplayDangerousOverturningRibsMode.ModeId, and for Scene.Ribs inside the idle callback. Once the library moves to BRASAREX.WelmeRen.Common, none of these resolve.

The fix is a straight rename of the namespace in the using directive and in each qualified reference. I keep the explicit qualification instead of dropping it in favour of the using. Sibling commands write it the same way, and it keeps this change mechanical. The behaviour must not change. The dialog is still owned by Shell.OwnerForDialogs. Ribs are re-rendered only when the dialog returns true and the mode is on. The redraw is still deferred through UIHelpers.InvokeOnIdle.

The same rename runs across the other EmergencyPlan and SchemaEditor files. Some of those refer to an older MineSoftShell.Common prefix instead, and those move too. Any remaining old-namespace references elsewhere in the solution still need a look. The real check is a clean build, plus a manual run confirming that ribs redraw after the parameters are accepted.